Several test files repeat the same two-step setup to make the app read GPS from Windows: open the GPS menu, then click the "Set by Windows" checkbox. One test file also keeps its own private helper for this. The copies should go, and the step should live in one shared place on the test app wrapper. That way every test switches to Windows GPS the same way, and a change to the GPS panel only has to be made once.

In this distance-test file there is a private static UseWindowsGps(App app). It calls app.Menu("GPS"), clicks app.Panels.panelGps.setByWindowsCheckBox, and then calls app.Menu("Distance"). Other test files inline the first two steps and go on to whatever panel they need, such as Measure Shot or the edit and download flows. The shared part is only the switch to Windows GPS. Moving back to Distance is this file's own concern.

So I'm adding a public UseWindowsGps() method on App, with a doc comment, that does only the Menu("GPS") and checkbox click. In this file I'll delete the private helper and replace each call with app.UseWindowsGps() followed by an explicit app.Menu("Distance"). That keeps the panel state the same as before the later receiver.Send and tap steps. I'm not building the Distance navigation into the shared method, because the other callers don't want it. The inlined copies in the other test files get the same one-line swap. Test behavior should not change, so the existing assertions, such as the 317/328/339 yardages, are what pin this down.